Taking over the limit answers from the dispo files into the debtors does not work yet: the sync step simply throws, and so does building the protocol of new answers. The merge also hands back every answer in the files, even ones a debtor already holds, so users would see old answers as new. After reading the files, only real news should count: answers that differ from what a debtor has stored, or that reply to a pending limit request. These should be written into the debtors, saved, and the debtor list reloaded. A correctly formed dispo file should also no longer be rejected for having one column too many.

Today MergeDispoAndLimitantragInfo reads every new file and puts each answer of a known debtor into the result by account number, so a later file overwrites an earlier one for the same debtor. It does not ask whether the answer is news. SyncDebitorsDispo throws a NotImplementedException, and so does GetNeueRueckmeldungenProtocol in the sibling service. Nothing can flow from the files into the debtors.

I filter inside the merge, not only in the sync, because the protocol of new answers and the sync both use that result, and they should agree on what "new" means. An answer is new when its debtor's limit is still in LimitAnfrageGestellt, or when the stored LimitAntwortBetrag differs from the answer, or when the stored SaisonAnfrageBetrag differs from the limit code. The last comparison is how the limit code is kept on the limit today, though the name is unclear. A pending request counts even if the numbers happen to match, because the status still has to move on. I make this check a small public static helper so it can be tested on its own.

For the sync I take each merged answer and look up the debtor in the passed list. If the list is null or lacks the account, I fall back to the debtor the merge found. I write answer, code and the status LimitAntwortErhalten into that debtor's limit. When the list held a different instance, I write into the merge's debtor too, so both copies agree. Then I store each debtor through dbService.Procedures.InsertDebitor and refresh the debitorManagerService locally once at the end. The old comment promised to record the import, but this body uses no transaction manager. Whether the import gets recorded anywhere still needs a look. The protocol method just builds a NeueRueckmeldungenProtocol from the answers and client. Separately, the presentation check compares the column count with ColumIndexSaldoDelkredere, which is the last index, so it must compare with that index plus one.

Tests should cover these cases. An answer matching the stored values with no pending request is not new. A matching answer on a pending request is new. A differing code alone makes an answer new. The sync sets the status, stores each new answer's debtor once, updates both instances when they differ, copes with a null list, and refreshes once. A table with 27 columns is accepted and one with 26 is rejected.